The quest icon type's "no icon" value is named `None`, which does not say that the marker is switched off. It should be renamed throughout so the Omnimaat book and every other quest actor use the clearer name, with no change in behaviour.

The Omnimaat book monitor sets the book's `CurrentQuestStatus` to `Highlighted` while the fix quest is assigned and the "bookread" flag is unset. Otherwise it sets the "no icon" member of `QuestNavInfo.QuestIconType`. That member is being renamed to `Inactive`, so this ternary has to use the new name or it stops compiling. Both branches keep exactly the same meaning.

I am renaming rather than adding `Inactive` next to `None`. Keeping both values would split callers between two members that mean the same thing. It would also break the guards in `SceneState.AddQuestNavIcon` and `RemoveQuestNavIcon`, which check for this one value and then skip storing or removing the icon. So every reference has to move together: the loaders, `FindOutSecretLornevelTreeMonitor`, and `SceneState`.

The enum may be saved or compared by name somewhere. If it is stored as a string, saves written with `None` need a look. A test should check that the book gets `Highlighted` only when the quest is assigned and the book is unread. It should also check that it gets the renamed value when the quest is not assigned or the book has been read.